The equipment "Evian" business rules (detail attachments, rules changes and the main Evian records) no longer line up with the shared `RuleDataAchieve.DbParamtersEnum` that the data-access classes now switch on. The add, delete-by-parent and list methods here still ask for operations named `Add`, `GetListByParentID` and `GetList`. These probably no longer exist or are no longer handled. The result is that the project fails to build, or that these calls hand back parameters with no stored procedure behind them.

Each method should request the operation it actually performs, using the names the rest of the code base has settled on, so that adding, clearing and filtering Evian data works again.

Each method here follows the same pattern. It builds an RDA object (`RDAEquipmentEvianDetailAdjunct`, `RDAEquipmentEvianRulesChange` or `RDAEquipmentEvian`) and sets its `Item` or a key field. It then asks `SQLParamters` for a `DbParamters` built from a `RuleDataAchieve.DbParamtersEnum` value, and passes that to `DAccess.Excute` or `DAccess.DataTable`.

The values requested today are `Add` for inserts, `GetList` for the filtered lists, and `GetListByParentID` for the method that clears attachments by `EvianDetailID`. That last pairing is wrong even on its own terms: a method that runs `Excute` to remove rows is asking for a list operation.

Other parts of the project are moving every `SQLParamters` over to `RuleDataAchieve.DbParamtersEnum`, with a single vocabulary of `Insert`, `Update`, `Delete`, `Filter`, `DeleteMain` and `UpdateState`. `RDAClubReportUse` shows the new shape: its switch maps `Filter` to a `_Filter` procedure that builds `@SQLEx` from `GetFilterFields()`, and `DeleteMain` to a `_DeleteMain` procedure keyed on the parent. Callers elsewhere are being moved off names such as `AddParam`, `SelectPara` and `DeleteMainKey`. The Evian RDA classes probably switch on the same set, so the old names here either fail to compile or fall through the switch and produce a parameter object with no command text.

I don't want to add the old names back to the enum or give the RDA classes extra cases. That would undo the consolidation and leave two names for the same operation. The fix belongs at the call sites, with each one mapped to its real intent:

- `Add` becomes `Insert`.
- `GetList` becomes `Filter`, since these methods return a `DataTable` built from the populated `Item`.
- The clear-by-`EvianDetailID` method becomes `DeleteMain`, which matches both its `Excute` call and its parent-key argument.

I still need to check each Evian RDA class. Its `DeleteMain` case should take `EvianDetailID` as its parameter, and its `Filter` case should build its filter from `Item` the way the club class does.

Some things stay as they are. The update and delete-by-key methods elsewhere in this file are not part of this work. The rules-change and Evian insert methods currently run through `DAccess.DataTable` and discard the result, not `DAccess.Excute`. That behaviour is not part of this work, but it deserves a separate look. Other business rule files that call these RDA classes may also still use the retired names, and I should search the solution for `DbParamtersEnum.Add`, `GetList` and `GetListByParentID`.

A test should call `SQLParamters` through each of these methods and assert the resulting `CommandText` and `ProcParamters`:

- Inserts should name the `_Insert` procedure.
- List methods should name `_Filter` with a `SQLEx` filter.
- The attachment clear should name `_DeleteMain` with the detail ID bound.

No path should return an empty command.